In the Command message classes, such as HitbackEventResponse and CooldownResponse, the static factory methods name their local variables with unclear names like `a_` and `v_`. This makes the code harder to read and review. The wanted outcome is a clear, consistent local name across every CreateInstance and ParseFrom overload, with behaviour left unchanged.

In HitbackEventResponse, CreateInstance builds a new object in a local called `a_`, calls Finish on it, and returns it. The three ParseFrom overloads take a byte array, a Stream, or a pb::CodedInputStream. Each one puts the result of CreateInstance into a local called `v_`, calls MergeFrom with its input, and returns it. The names carry no meaning, and they differ between the two factory shapes even though each holds the object being returned. I'll rename both to `result`, which states the variable's role and reads the same in every method.

This is a rename only. The calls, their order and the return values stay the same, so no caller and no public signature is affected. The same pattern repeats in CooldownResponse, EffectDebugCommand, EffectEventResponse, StopAnimEventResponse, ActGimmickEventResponse, ChangeIdleEventResponse and probably other message classes. I'll apply it to all of them so they stay uniform. A build plus the existing round-trip parse tests should be enough to confirm nothing changed.